The outlet geometry in the impeller design is wrong. The outlet circumferential speed u2 comes out wrong because the outlet angle β2 is used incorrectly and the term under the square root is wrong. The outlet width b2 ignores units: the flow rate is per hour, the diameter is in mm, and the result should be in mm. Both values need to follow the standard formulas so the designs derived from them can be trusted.

Today the u2 routine computes c2m as 0.87 times mSaugseitenV. It then passes beta2 straight to Math.Tan, although beta2 is almost certainly in degrees. Under the square root it adds m plus c2m divided by (2·beta2)², when it should add the square of the same c2m/(2·tan β2) term that appears in front. The intended formula is u2 = c2m/(2 tan β2) + √(m + (c2m/(2 tan β2))²), where m is the specific work shown in Label297. I convert to radians inside the tangent rather than elsewhere, because beta2 is probably read in degrees for other uses too. I use the same term in both places. A named temporary would avoid the repetition, but inline keeps the change small.

For b2 the current code divides m by c2m·d2·π/tau2 with no unit handling. The flow rate is per hour and Durchmesser2 is in mm. So I divide m by 3600 to get a per-second value, convert d2 to metres, and multiply by 1000 so Breite2 shows millimetres. The formula comment above it needs the same correction. berechne_tau2 still runs first, so tau2 is current when it is read. A test should pin down Label297, uV2 and Breite2 for a known input set, with values worked out by hand from the corrected formulas.